The diagnostic view's statistics and device-data parsing code uses names and comments that point at an old issue ("Issue #3") rather than saying what the code does. The variable holding the node's software version is named after that issue, and a comment above the device-data checks sounds unsure ("not necessary, maybe"). Maintainers want descriptive names and plain comments, with no change in behaviour.

Right now the parsing block builds a System.Version from node.strSoftwareVersion, or an empty Version when the string is null or empty and the node is in NodeState.eBackUpLink. If that version is 3.0 or later, it formats Payload[1] and Payload[2] of the second response as two hex pairs for strExtraBytes. The local is called verAfterIssue3, which names a tracker item instead of what it holds, namely the node's software version. I am renaming it to verNodeSoftware at its declaration and in the CompareTo check. Nothing else refers to it, so there is no other place to update. The loop over device payloads from index 2 onward carries a comment that reads as a hedge about Issue #3, so I am replacing it with a plain "Device data checks".

This matches the cleanup in the other diagnostic files, where bug and ticket references in comments give way to descriptions of the behaviour. Logic, bounds and the 3.0 threshold all stay the same. That means no new test is needed. The existing checks should still show that a version of at least 3.0 gives a value like "22 0C", and that an empty version produces no extra bytes.